The entity-tracking component in hELPER works correctly, but it is hard to read and review. The setup code carries redundant temporary booleans (a, b, c, d). The lookup helper has a singular name even though it returns every entity at a position. In the tracking routine, names like list, list2 and checkpointdata do not say that they hold room entity data and the matches found by ID and by name. I want the code cleaned up so the intent is obvious, with exactly the same behaviour, so that later changes to the ID/name matching are less error-prone.

Right now the constructor computes this.IDs != null && this.IDs.Any() into a, copies it into b, and assigns a to useIDs. Then it branches on b. The names check repeats the same pattern with c and d. The copies add nothing. Each value is assigned once and never reassigned, so I can assign useIDs and useNames directly and branch on those fields. The short-circuit stays the same. Names are examined only when IDs are empty, and the early return still happens when both are empty, which matches the comment above it.

The helper findEntityFromData returns an IEnumerable of every entity whose Position equals the data position plus level.LevelOffset. The doc comment already says every entity at that spot matches, so the singular name is misleading. I'll rename it to findEntitiesFromData. It is private and static, so its only callers should be the two queries in the tracking routine. A quick search of the project to confirm nothing else refers to it is still worth doing.

In that routine, checkpointdata is really level.Session.LevelData.Entities, the current room's entity data. I'll call it roomEntityData. list and list2 become foundByID and foundByName, which makes the null checks and the final combination self-explanatory. I'm deliberately not restructuring the queries, for example merging them into one pass or using HashSets. The goal is a pure rename with identical semantics, and changing the query shape could alter ordering or duplicate handling.

The key edge cases to preserve are these. If neither query was built, tracked stays untouched. If only one was built, tracked becomes that query's ToList, duplicates included. If both were built, the operand order of Intersect must stay foundByName.Intersect(foundByID), because Intersect yields elements in the first sequence's order and removes duplicates. A test, if added, should check three cases: ID-only tracking, name-only tracking, and that the result keeps the order of the name matches.